The TestResult values used for pass and fail are switching from Pass and Fail to the uppercase PASS and FAIL. This test case, and many others across the QI and MPP test suites, still use the old spellings, so they will stop building once the rename lands. Every test case should use PASS and FAIL, and each verdict must stay exactly as it is today. Reports and downstream tooling rely on these results, so this should be a pure rename with no change in behaviour.

Right now this test case records a Pass on the CE-packets check when PTStart_CE_2Pkts is found. For the WPID response, ACK or NAK gives a Pass and any other message type gives a Fail. When the tester sends fewer than two CE packets, the check records a plain Fail, and a comment says that case is Fail, not Fail_Tester_Action. Every one of these verdicts goes through UpdateTestResult with TestResult.Pass or TestResult.Fail. Those names are becoming PASS and FAIL, so each call site has to follow.

I could keep the old names as aliases so that untouched files still build. But then two spellings of the same verdict would stay in use and drift apart. A clean rename at every reference is simpler, and the compiler will point to any spot I miss. Only the enum member names change. The conditions, the description strings, the Map_TestResult_Index_Timing calls, and the AddTest calls all stay as they are. The word "Fail" in that comment is prose, and it names Fail_Tester_Action, a different member. I should leave it alone and not let a blanket find-and-replace reach it or any other member whose name starts with Pass or Fail.

The same edit is needed in the sibling QITestCasesV_1_3_2 files, in the MPP communication-protocol and negotiation test files, and probably in helpers such as VerifyWPIDPacket. That last one still needs a look. The best check is a full build with no remaining references to the old names. After that, a few runs should confirm that a NAK response still passes, that a non-ACK/NAK response still fails, and that the too-few-CE-packets path still reports FAIL.